The replace-all command declares its `codes` collection with a null-forgiving default and then suppresses nullability again when it loops over it. That hides the compiler's definite-assignment checking. The local should be declared plainly so the compiler confirms every branch assigns it. This is part of a wider cleanup of noisy locals across the command classes.

In `ExecuteWith`, `codes` starts as `default(IEnumerable<Code>)!`. Then the `IsActiveScriptOnly` branch and its alternative each fill it in, and the `foreach` uses `codes!`. Both `!` operators exist only to quiet the nullable analysis. The default value itself is never meant to be used. The catch is that if a future branch forgot to assign `codes`, the code would still compile and then throw at the loop instead of failing at build time.

I'll declare `IEnumerable<Code> codes;` with no initializer and drop the `!` in the loop. The compiler's definite-assignment rule then requires every path through the if/else to assign it. I still need to check that both branches really do assign it, and that no branch returns early before the loop. Behaviour should not change. The existing tests for replace-all should still pass for both the active-script-only case and the all-scripts case. The sibling commands get the same kind of tidying: temporaries are inlined, `Nullable<T>` becomes `T?`, and an `out var` replaces a pre-declared default.